The viewer test fixture builds its sample EPUB by hand: it assembles the container file, package document, NCX table of contents, stylesheet and chapter files itself and zips them together. The project already has a shared way to write a test EPUB, so this fixture repeats that work, and the two copies can drift apart. I want the fixture to produce the same three-chapter book, with the same title, stylesheet and chapter bodies, through the shared approach. The existing viewer tests should keep passing without any other edits.

The fixture setup first builds three chapter bodies. The first is the Chapter1 text followed by an h1, the second is a paragraph with class "red", and the third is an h1 followed by a long run of 150 repeated paragraphs. It then writes the archive by hand. It opens a zip at EpubPath, adds a mimetype entry and META-INF/container.xml pointing at OEBPS/content.opf, and builds an OPF whose manifest and spine are generated in a loop fixed at 1 to 3. It also writes a toc.ncx with navPoints labelled "장 " plus the index, a style.css, and ch1 to ch3.xhtml files that link that stylesheet. All of this is EPUB plumbing, not anything about the viewer under test.

That plumbing probably already lives in a shared TestEpub.Write helper that takes a path, a title, CSS text and an array of bodies. I will call it with EpubPath, "시험 도서", the same CSS string, and bodies. The obvious alternative is to pull the inline block into a private method of this fixture. That would still leave two copies of the zip layout in the test project. Calling the shared helper keeps one definition of what a test EPUB looks like, and it derives the chapter count from the array instead of the hard-coded 3 in the loops here.

The risk is that the helper's output might differ from what this fixture used to write, and tests further down this class may depend on those details. Before switching I need to check the helper against the current block. It should put the package at OEBPS/content.opf, name chapters ch1.xhtml onward in spine order, and link style.css from each chapter so that the centered bold h1 and the .red colour still apply. I also need to see whether it emits an NCX with labels in the same "장 n" form. The inline code writes the identifier "viewer-test"; the helper's signature takes no identifier, so if any test asserts on that value, that needs a look. The mimetype entry ordering and compression should match whatever the reader under test accepts, and the helper presumably handles that the same way.

Once the zip code is gone, the System.IO.Compression import is unused, so I will drop it. System.Text stays, because StringBuilder is still used for sbLong, and System.IO presumably stays for other file handling in the fixture. Dispose and the rest of the class are untouched. The ncx, manifest and spine builders go away along with the zip block.

No new test is needed. The existing tests in this class are the check: they open this book and should still find three chapters, the title, the styled h1 and red paragraph, and a third chapter long enough to span several pages. If any of them starts failing, that points to a real mismatch between the helper and the old inline layout. The fix for that belongs in the helper, not in bringing the hand-written archive back.